The job tests boot a phone and sign in the same way in several places. There is the seeded customer's log-in, the guest entry and the "Inicio" home marker. Each test class keeps its own copy, and some tests inline the steps. The checkout tests also repeat the same sequence every time: add the offer, go through the cart to the payment method, then step on to the card step and tap on to the summary. This makes the tests long and easy to get out of step. One way into the app should serve every test class, and the checkout tests should read as jobs rather than taps.

In the checkout test class, a private constant Home and a Start method boot a phone. Start either taps btn_WithoutAuth for a guest or types cliente@tortador.example and Dulce2024, then waits for the home tabs. The account pages tests have their own SignedIn and Guest helpers with the same steps. The notification and card-scanner tests inline the whole boot. Some of them wait for "Combos disponibles" instead of the tabs. Even inside the checkout class, one test that logs back in after declined payments retypes the credentials by hand.

I will move the entry into one shared static class that each test class pulls in with a static using. That class will hold Home, a LogIn that types the seeded user with an overridable password, and Start. Start needs a guest flag, a home marker to wait for and a password, because the callers differ in exactly those three ways. The account tests sign in again with "Nueva2025". The push tests enter as a guest and wait for "Combos disponibles". Keeping the separate SignedIn and Guest helpers would leave the duplication in place, so I will fold them into one method with named optional arguments. The account tests' Guest waited for btn_WithoutAuth while Start waits for btn_Login. That difference is worth a look for any guest-only callers, but both sit on the same login page.

In the checkout class, every use of Checkout is preceded by AddOffer with a product and followed by a tap on stNext. Checkout will therefore take the product and do both itself. The card tests also always wait for Sw_DirectionCard, fill the card and tap stNext, and one of them reads the screen before tapping on. CardStep will do that and return the screen text it read before tapping on, so the assertions about the card number and type still see the filled form. The test that ignores the card text can simply discard the return value.

There is one edge case. The wallet test calls Checkout a second time after the cart empties. Because the offer is now added inside Checkout, that call still puts the product back before reaching the cart, so the flow stays as it is. The PayPal test patches the page before checkout, and that ordering also stays unchanged. In the declined-payment test, only the credential typing is replaced with LogIn. Its wait for Home afterwards stays, now using the shared constant.

The other files also need updating. The account pages tests switch to Start, using password: for the changed-password sign-in. The notification tests use Start with guest: true and home: "Combos disponibles". The card-scanner test drops its inline boot. Other test files probably need the same change and the same static using.

This is a test-only refactor, so the check is that every job test still passes with the same assertions. The card-step test should still find txt_NumberCard and picker_CardType values in the returned screen. The totals C$ 199,00 and C$ 804,50 should still show after stepping on. No test should report crashes.